The upload and search code in this page uses local variable names that say the wrong thing. In searchFiles, the glob passed to Directory.GetFiles is called mutname, though it is a file-matching pattern built from the token ID. In the three upload handlers, the posted file's full name is stored in a variable called extension, and the real extension is then derived from it. This misleads anyone reading or changing the PDF upload logic. I want these locals renamed to say what they hold, with no change in behaviour, in step with the same cleanup on the sibling pages.

Today searchFiles builds tokenID + "#*" + ".pdf" into a variable named mutname. It passes that with drive + "\PDE UPLOADS\" to Directory.GetFiles with SearchOption.AllDirectories. The name mutname clashes with the Session["mutname"] value used elsewhere in the project for folder names, so a reader could think the mutation name feeds the search. It does not: the string is purely a wildcard pattern. I'm calling it pattern. That matches the name the sibling searchFiles methods are getting, so all of them read alike.

The upload paths show the same problem three times: the filecontrol handler, the surfileupload branch and the reUploadFile branch. Each stores PostedFile.FileName in a local called extension and then runs Path.GetFileName, GetFileNameWithoutExtension and GetExtension on it, lowercasing the result into ext. A variable named extension that holds a whole client-supplied file name, next to one named ext that holds the real extension, invites a mix-up. I'm renaming it postedFileName, which says exactly where the value comes from. I'm leaving filename, fname and ext alone. They already describe their contents, and renaming them would spread the edit into the SaveAs path-building code for no gain.

This is a pure rename, so the order of calls, the ".pdf" comparison, the File.Delete and the save logic all stay as they are. The one thing to check is scope. Each extension local lives in its own block: a try, an if (surfileupload.HasFile) block and an if (Directory.Exists(directory)) block. The new name must not collide with anything else in those scopes, and every later use inside each block must be updated, or the build breaks. A compile is the real check here.

No new behaviour needs testing. A quick manual run of an upload and a search by token ID should confirm that PDFs are still saved and found the same way. It should also confirm that non-PDF uploads still take the else branch.